Measuring results pile up in a drawing. Each time a distance or line-to-point measurement is taken, its result stays on the view foil or on the active foil, and there is no quick way to clear the old ones before measuring again. Users want to remove all existing measuring results shown in a view in one step, leaving the other objects untouched. Clearing these helper results should not add entries to the undo history. The module also has to follow the namespace and language-resource renaming being done across the project.

Right now the Measuring class only starts tools. Its methods build a MeasuringTool for the active view's document and active foil, with either MeasuringType.Distance or MeasuringType.LinePoint, and use Lang.PP.L(16796) for the caption. Nothing in it removes BMeasuring objects that earlier runs left behind. BMeasuring can be view-specific, so a result may sit on the view map's ViewFoil or on an ordinary foil. Clearing only one of them would leave results visible.

I plan to add a static helper that takes the document, the view map and a foil. It walks the BaseObjectList of both the view foil and the given foil and collects every BMeasuring into a BaseObjectCollList. It skips an object that is already in the list, because the two foils can be the same or can share objects. Collecting first and removing afterwards keeps me from changing a foil's object list while I iterate over it. Each collected object is then removed with Document.UndoMode.None. These results are temporary aids, and an undo step for them would only clutter the history. A null document returns at once, and a null view map or null foil is simply skipped, so callers without a view still work. Remove probably expects a BaseObject, so I cast. Which tool or command should call this before a new measurement still needs a look.

The rest is mechanical. The namespace and usings move from Brivelin to Torvolio, and the caption string comes from A.PP.L instead of Lang.PP.L, matching the other files. A test should put measurings on both foils plus some non-measuring objects and pass the same foil twice. It should then check that only the measurings disappear, that nothing is removed twice, that no undo entry appears, and that null arguments do no harm.